The needed-prize pool for the current quest card is not implemented. Both initializing it and asking whether a needed prize is available throw "not implemented" (issue #7). Any game flow that wants to steer prizes toward what the quest card still lacks crashes. It should collect, for the current card, the prizes its locked cells still need, and report whether any remain.

Right now `cPool` has two stubs, `InitializeNeededPool(int count)` and `IsNeededPrizeAvailable()`, and both throw `NotImplementedException("issue #7")`. I'll keep the pool as a private static list of `mNextPrize` and clear it each time it is initialized. The current card comes from `cMasterPrefs.Instance.CurrentQuestCard`. I look it up with `TryGetValue` on `gEconomy.questCardsList`, so a card id past the last card just leaves the pool empty instead of throwing. I then walk the first `questCells` entries of `cellsList`. A cell goes into the pool only if it is a prize cell (`kPrizeCell`), is still locked per `cQuestData.IsQuestCellLocked`, and the player doesn't already hold enough of that prize. I check holdings with `cPrizeData.HasEnoughPrize` on the jungle table, passing the cell's id, colour and quantity. Each such cell adds `count` copies of its id/colour pair, which probably weights drawing from the pool.

The availability check is then simply whether the list is non-empty. Tests should cover several cases. A card where every prize requirement is already met should give an empty pool. Locked prize cells with unmet needs should give `count` entries each. Unlocked cells and non-prize cells should add nothing. I should still check how callers pick from the pool, since nothing here removes entries except the clear when it is initialized.